Three problems in the system message manager make queued popups and shop navigation misbehave. When an event floor-mission reward prompt is queued behind another message, it comes back as a regular floor-mission reward prompt and reads the wrong, empty mission data. A queued devil-castle level-up confirmation is dropped without ever appearing. Going to the shop for CPP from the PVP result screen sends the request to the castle-ready panel instead of the PVP result panel, so nothing happens or the wrong screen reacts. All three need to work reliably: queued prompts should show their real content, and the shop jump should come from the right screen.

The replay switch in CloseMessage pulls the next queued item and shows it by type. For msgFloorMissionRewardOkCancel it always calls ShowFloorMissionRewardMessage with msgItem.floorClearMission. The summary comment on ShowEventFloorMissionRewardMessage says that method queues under that same type but stores its mission in eventFloorMission, so a replayed event prompt probably gets a null floorClearMission and shows the wrong content. The msgDevilCastleLevelUpOkCancel case is an empty break, so a queued level-up confirmation is thrown away. In the shop-for-CPP path the guard tests P3GlobalDatas.scriptPanelPVPResultMgr but then sends to scriptPanelCastleReadyMgr, which looks like a copy-paste slip and may even be null at that point.

For the floor-mission case I could add a new message type for event missions, but that means changing the enqueue side and the enum, and the existing comment already describes sharing the type. Branching on whether eventFloorMission is non-null is smaller and keeps the regular path as it is. I assume a regular queued item leaves eventFloorMission null; that still needs checking where items are built. For the castle level-up case I call ShowCastleLevelMessage with the stored target object and the OK and Cancel callback names. I still need to confirm that the immediate-show path calls the same method with the same arguments, so a replayed prompt acts like a direct one. The shop fix only swaps the receiver to the object the condition already tests. Last, the doc comment on ShowEventFloorMissionRewardMessage should say that replay now goes back through that method.

For testing, I queue an event floor-mission prompt behind another message, close the first one, and check that the event prompt shows the event mission's rewards with working callbacks. A queued regular floor-mission prompt should look the same as before. A queued castle level-up prompt should now appear. From the PVP result screen, the CPP shop request should reach the PVP result panel's OnClicked_ShopCPP.